The single-document scan form on the tablet has no defined layout. Its back link, title, photo area, rotate button, scan button and print button do not reliably sit in sensible places or scale with the window. The form should read top to bottom, with back and title at the top, the photo filling the middle, and scan and print at the bottom. The photo should be centred without distortion and the rotate control should stay in the top-right corner. This keeps the form usable on tablet screens and consistent with the multi-document card form.

Right now HRScanFrm's InitializeComponent wires up FormClosing, Load and SizeChanged but gives the controls no docking or anchoring before the resume-layout calls. Where things end up therefore depends on whatever positions they already have, and resizing does not reflow them predictably. SizeChanged may already compensate for some of this, but that still needs a look. I'd rather have the designer code declare the structure. I'm placing the layout right before pnlMain.ResumeLayout and ResumeLayout so it takes effect in the same layout pass. The plan is to set ClientSize to 560×760, dock lblBack and lblTitle to the top with fixed heights, dock btnScan and btnPrint to the bottom at 56, and make pic1 Fill with Zoom so images keep their aspect ratio. The rotate button picRight90 gets explicit bounds near the right edge and is anchored Top|Right so it follows resizes.

I'm mirroring the HRCardFrm treatment, which uses the same heights and alignments, so the two forms match. Docking order matters: controls docked earlier in the z-order claim space differently. I need to check the order the controls are added to pnlMain and the form. Otherwise the title might sit above back, print above scan, or the Fill picture might cover the buttons. picRight90 is anchored, not docked, so it must stay above pic1 in z-order to remain visible. A check should confirm the visual order and that the rotate button stays top-right after a resize.